When the results graph is printed, the panel's caption written on the first line of the page collides with the top of the graph. The printed graph should start below that caption line so both stay readable. The on-screen view should be unchanged.

Right now formgraphresults sets top to y whatever p is. In "S" mode the routine draws its six selectors along the top and presumably pushes top down past them before plotting. In "P" mode nothing moves it, so the graph starts right at y. The printed pages write the panel's caption on that same first line, so the caption and the plot overlap. I could have each print caller pass y plus a caption height. That would spread the offset across every caller, though, and they would also have to shrink h. Instead I start top one line lower when p = "P". I take the line height from capfont.GetHeight(g), so it follows the bold caption font and the printer's Graphics resolution.

Later layout code probably computes plot height from top and h. That needs a look, so the graph stays inside the given box and does not run past y + h. I should also check the print callers for any manual offset they already add, so the gap is not doubled. The "S" path keeps top = y as before. A test should print a page and confirm the caption and the graph's top edge do not overlap. It should also confirm the screen view with its selectors is unchanged.